When a new customer is entered, the values typed into two neighbouring contact boxes, one of them the phone number box, are saved into each other's fields. The customer record then shows the phone in the wrong place. Each box should be saved to its own field.

`Caselle` returns the form's text boxes in the customer record's field order. `Nothing` marks fields filled some other way, per the comment above it. Positions 20 and 21 hold `TextBox13` then `TextBox23`, which matches the 1x/2x pattern of the pairs after them (`TextBox14`/`TextBox24`, `TextBox15`/`TextBox25`). For this first pair, though, the boxes on the form probably sit the other way round, so whatever the user types into each one lands in the other's field. The fix is to swap those two entries so field 20 reads from `TextBox23` and field 21 from `TextBox13`. I won't rename or move the controls on the form, because other code may refer to them by name. The other pairs and every remaining position keep their place.

The UI test for `Clienti` types the phone "055123456" into `TextBox23`, which only gave the expected result because of the swap. It has to type into `TextBox13` instead, the box that really holds the phone. The test should then check that `SchedaCliente` shows the phone in the right field. I still need to check whether any other routine reads fields 20 and 21 in the old order.